The debug menu form opens but does nothing. It draws nothing of its own, and no key does anything except what the base form already handles. Testers cannot scroll the menu, trigger any cheat or toggle, or reach the sub-menus for cars, gifts, parts, courses, skills, S-rank cars and character level-ups. The menu should work fully from the keypad: move through the rows, run an entry with Select, cycle list-valued entries with left and right, and go back with the 戻る soft key. It should also show a short result message. Without this, none of the debug tooling can be used on a device.

Right now `Update` calls `base.Update()` and returns true, and `Draw` only calls `base.Draw(g)`. The form already has its data: `GetText()` gives the row labels and values, and there are state constants, cursors `select_`/`select2_`, `scrollValue_`, `GetScrollShowMax()`, `ChangeState`, `ShowText` with `wait_`/`text_`, and the lists each entry needs (`carList_`, `gifts_`, `lvupCharas_`, `partsTable_`, `courses_` and so on). Nothing reads input or paints rows, so the menu is inert. The job is to fill in the two overrides without reshaping the rest.

I sort the states into two kinds. The main list and the parts, course and skill sub-lists are scrollable lists: up and down move `select_` with wraparound, and the scroll window follows the cursor. The other states (car, S-rank car, gift, chara level-up) are pickers. In those, left and right cycle `select2_` through one list, and Select applies the choice in every picker except the car one. A single `IsList()` and `GetRows()` pair lets `Draw` render both kinds the same way. A picker shows one row: the label of the main entry that opened it, plus an "n/total name" value. I prefer this to a separate draw path for each state because the row layout stays in one place.

In the main list, most rows fire on Select. A few rows hold an index into a list: the rank bonus, car, mechanic skill, talk, news, event, character and popup rows. For those, left and right step the index and Select acts on the current item. I collect those row numbers into one `pick` test so that left and right on an ordinary row do nothing. Each index wraps with `(i + add + len) % len`, which keeps it non-negative when `add` is -1. The row numbers must match what `GetText()` returns at each position. That needs a careful look, since a shift of one would fire the wrong cheat.

The 戻る soft key is checked after the cursor moves but before any entry is applied. From a sub-state it returns to `STATE_MAIN`, and from the main state it pops the form. The grounds set their own soft labels after pushing this form, so I set the labels every frame with `main.AppData.softLabels_[0]` and `softLabels_[3]`. `wait_` counts down each frame, and the message line is drawn only while it is positive.

Edge cases include empty lists. A list state with no rows skips cursor movement. A picker with no names returns early and shows an empty value instead of indexing into nothing. Row 66 breaks out when `charactersB_` is empty. The scroll clamp has to run after the cursor wraps from the last row to the first, or the window would sit off the cursor. In `Draw` I use `STATE_CAR_CHECK` as the line height. Using a state constant for that is unclear, and it is probably just a convenient value that happens to fit, so it still needs a check against the font height. The value column is drawn right-aligned at the screen edge using anchor 4.

A test should pin down several things. Up and down wrap at both ends, and the selected row stays inside the scroll window. 戻る pops from main but only returns from a sub-state. Left and right change only the pick rows. Select on the first rows raises the clock, money, research and medal values as expected. A picker on an empty list neither crashes nor applies anything. Gift selection should add the right kind of object to the store for each `DataPack` type.